The fitting-side enum member meaning "both ears" is being renamed from `Both` to `Binaural` across the application. Every place that compares, switches on, or defaults to that value has to use the new name so the solution still compiles and behaves the same.

In DeviceUpdateRunner, when the secondary device-disconnected dialog comes back with No, the runner logs the cancellation and cancels both internal processes. The reason given to the other side depends on whether `result.Side` equals `FittingSide.Both`. If it does, the reason is `CancelledByBinauralPair`; if not, it is `CancelledByUser`. The side that failed is always cancelled with `CancelledDueToError`. Once the enum member is renamed, that reference will no longer compile, so the comparison has to point at `FittingSide.Binaural`.

This is a straight rename with no change in logic. I am not adding a compatibility alias, because the other call sites (tool tips, progress text, data-logging charts, real-ear prompts, memories) are all being updated to the new name as well. Any XAML, serialized values or string-based lookups that refer to the old name still need checking, because the compiler won't catch those. A test should confirm that a binaural result still cancels the opposite side with `CancelledByBinauralPair`.